Several controls on the SMS form misbehave. The row-selection radio buttons never switch which row fields are editable, and picking the mobile-number column does not select that column in the sheet. Choosing today's day does not preset the next send time. The saved-template list is never loaded when it is empty. Deleting a template either fails or leaves the remaining names showing the wrong message text. Sender IDs can also be added to the list again. Each of these controls should do what its label suggests, so that scheduling and templates can be trusted.

I start with the three handlers optRows_CheckedChanged, optRowRange_CheckedChanged and cmbMobileNumbersCell_SelectedIndexChanged. None of them has a Handles clause, so nothing ever calls them. That explains why txtStartRow, txtEndRow and txtRows never change their enabled state, and why the column is never selected in oApp's active sheet. I will add Handles clauses to the declarations. I considered wiring them with AddHandler in the load code, but that would be the only place in the form done that way. The other handlers here, such as combo_dd and combo_display_MsgNames, already use Handles, so I follow them.

Next is combo_dd_SelectedIndexChanged. It compares SelectedIndex with DatePart(Day, Now), but SelectedIndex starts at 0 and the day of the month starts at 1. So the current-time preset fires for tomorrow's entry and not for today's, assuming the list begins at day 1, which I still need to confirm where it is filled. The time comparison is also broken. Format(Now, "hh:mm AM/PM") goes through .NET format strings, where "AM/PM" is not a designator. The M becomes the month and the slash becomes the date separator, so CDate either throws or compares against nonsense. The .NET designator is "tt", and I will use it.

Template loading checks combo_display_MsgNames.Items.Count < 0. A count can never be negative, so GetUserTemplates is never called from that path. The intended test is an empty list, which means < 1. Making that call reachable brings up a second problem. The routine that parses templates also parses SendSMSResponse for |SenderIDs_Data| and appends every entry to Combo_SenderID, without clearing the combo first. Sender IDs have nothing to do with templates. Once templates can be fetched again, each fetch would probably append duplicate sender IDs. I will take the sender-ID block out of the template routine. That block also sets SelectedIndex 0 when there is a single ID, and it is what makes Combo_SenderID and SenderidFrame visible. I still need to check that the code that fills sender IDs after login covers both of those, or the sender box could stay hidden.

Deleting a template has two faults. After a "Successfully Deleted!!!" reply, only the name is removed from combo_display_MsgNames. msg_Text_Template keeps the deleted text, so every later name is off by one from its text. I will capture SelectedIndex before removing the item and rebuild msg_Text_Template without that position. A LINQ Where on the index is short and keeps the array type. I prefer this to a full refetch from the gateway, which costs a round trip and also resets the user's selection. Removing the selected item also raises SelectedIndexChanged with an index of -1, and msg_Text_Template(-1) throws. combo_display_MsgNames_SelectedIndexChanged needs to return early when the index is negative.

I also need to check edge cases. If nothing is selected when the delete is confirmed, intDeleted is -1 and the array is left unchanged. Deleting the last template leaves an empty list, and the next check that now uses < 1 will reload the templates, which is the behaviour I want. The exit on -1 also skips setting btn_DeleteMsg.Visible, which is fine because there is nothing left to delete.

For tests, the driver can log in and then drive the form. Toggling optRows and optRowRange should flip the enabled state of the three text boxes. Choosing today's day should select the first time after now. In a list of three templates, deleting the middle one and then selecting the new second entry should show the third template's text without an exception. Fetching templates twice should not grow Combo_SenderID.